When a client asks for a device to become the primary device, no event goes out on the subscription bus for that request. Today only the "primary device was set" notification is published. Other components need to see the request itself so they can act on it. The repository's set-primary request should reach subscribers the same way primary-device-set notifications already do.

Right now PrimaryDeviceBackgroundService hooks two repository events in InitializeAsync and unhooks them in Shutdown. PrimaryDeviceSet is republished as NewPrimaryDeviceSet, and GetPrimaryDevice has its own handler. The repository now raises a SetPrimaryDevice event carrying a CallControlPrimaryDevice, but nothing listens to it, so the request never reaches the bus. The simplest fix follows the existing pattern. I subscribe to repository.SetPrimaryDevice next to the others, remove it in Shutdown so the handler doesn't outlive the service, and add a handler that publishes a SetPrimaryDevice message with Data set to the primary device.

The message type name clashes with the repository event's name. I keep the event as a separate message from NewPrimaryDeviceSet and don't reuse that one, because a request and a completed change mean different things to consumers. The message class and the repository event probably need adding or checking elsewhere. A test should raise the repository event and assert that exactly one SetPrimaryDevice message carrying the same data is published. It should also check that no message is published after Shutdown.